MemoryReader copies the list of addresses when it is created, but it fetches each byte value from the Memory object only later, when Read is called. If that Memory is changed in between, for example by ExcludeRange, the reader can fail on an address that is gone or return values that no longer match. A reader should work from one consistent picture of the memory as it was when it was created. The tests should also stop leaving their temporary files behind.

Today the constructor copies `memory.Addresses` (the keys of `bytes`) into an array, but the reader keeps a reference to `memory`. Each `Read` then calls `memory.Get`, which indexes `bytes[address]`. The address list is a snapshot and the values are live. Removing an address after the reader exists makes the indexer throw, probably with a KeyNotFoundException. Changing a value leaks into blocks that the reader has already planned. Each byte also costs a dictionary lookup. I could make `Get` tolerant of missing keys, but then blocks would silently skip addresses. The simpler fix is to expose the key/value pairs as an `ICollection<KeyValuePair<int, byte>>` and copy them whole in the constructor. The reader then drops its `memory` field and `Get` goes away. The contiguity check works as before, using `.Key` to find each run and `.Value` for the data. It still depends on the collection listing entries in ascending address order, which the old key copy also depended on. `bytes` is probably a sorted dictionary, but I should check that. An empty memory still makes `Read` return null straight away.

The test helper `Write` leaves its temp file behind. I'll replace it with a `Read` helper that writes the file, parses it and deletes it in a finally block, and update the callers. A test should pin down that a reader created before `ExcludeRange` still returns the original blocks without throwing.